File type detection cannot tell AVI video apart from WAV audio. Both are RIFF containers that start with the same four bytes, and the detector only looks at those bytes. So every WAV file is reported as AVI, and any other RIFF-based file is reported as AVI too. The comment on the known-types list even admits that WAV can never be returned. GetFileType should report AVI only for real AVI files and WAV for real WAV files, so callers stop mislabelling audio as video.

Right now the avi entry and the wav entry in _knownFileTypes both match the bytes 0x52 0x49 0x46 0x46. That is the common RIFF header. Neither entry passes an offset, so both check the start of the file. The list is searched in order and avi comes first, so wav can never match. The summary comment says exactly this: AVI sits before WAV with identical signatures. The real difference between the formats is the form type in the RIFF header. Byte 8 starts a four-byte tag, "AVI " (0x41 0x56 0x49 0x20) for video and "WAVE" (0x57 0x41 0x56 0x45) for audio. Bytes 4 to 7 hold the chunk size, which changes from file to file.

The MP4 entries already show how to handle this. They pass an offset of 4 as the last FileType argument, so ExactFileTypeMatcher compares bytes further into the header. I will do the same here: match the form tag at offset 8 for each format. The alternative is one matcher of twelve bytes that includes the RIFF magic. That cannot work with an exact matcher, because the size bytes in between vary. Checking only the form type means a file with "AVI " at offset 8 but no RIFF magic would also match. I accept that risk because it is much smaller than the current mismatch. Once each entry has its own distinct signature, list order no longer matters for these two, so WAV keeps its place at the end.

The summary comment must change too. It should no longer claim that WAV is shadowed. The WMV/WMA clash is unchanged, and so is the note about the short BMP and JPEG checks. One thing I have not checked is how the detector reads the header. If it reads fewer than 12 bytes, or does not respect the offset, the new checks fail. That still needs a look.

Tests should cover three cases. A minimal RIFF/WAVE header must come back as wav, and a RIFF/AVI header must come back as avi. A RIFF file with some other form type, or a file shorter than 12 bytes, must match neither.